The quantitative, unconditioned simple random sampling form recomputes the same statistics over and over when it refreshes its results. The sample mean is recomputed for nearly every output box and again inside every quasi-variance calculation. The mean-estimator variance is rebuilt, with a fresh read of the population-size text box, for each of the four variance and error fields. This is wasteful and hard to follow. The population size is read once for validation but then thrown away. The displayed figures should stay exactly as they are, but each quantity should be computed once per refresh from a single validated population size.

When there are at least two samples, the refresh routine parses `txtTamaPo.Text` inside a Try into a local `tamaño_p0`. If parsing fails, it sets the error provider and exits. The local is scoped to the Try and never used. After that, three output lines call `CDbl(txtTamaPo.Text)` again. `media()` is called directly three times, and `cuasivarianza()` calls `media()` once more. `varianzaMedia()` reparses the population size and calls `cuasivarianza()`. It is invoked four times, so a single refresh walks the sample list many times over and parses the same text repeatedly.

The fix is to hoist the values. I declare `N` before the Try and assign the parsed value there, so the validated number is the one actually used. Then I compute the sample count, the mean, the quasi-variance and the mean-estimator variance once each, in that order, and fill the eight text boxes from those locals. The total's estimator, variance and standard error are just `N`, `N ^ 2` and the square root applied to the same locals, with the same formulas as now. I considered caching inside the helper functions instead, but that would add state that has to be invalidated whenever the list changes. Passing values down is simpler.

The leftover function `varianzaMedia()` only wraps the formula (N − n)·S²/(N·n). Once `N` and the quasi-variance are local, the formula fits on one line in the routine, with a short comment. So I'm removing the function rather than giving it parameters. `cuasivarianza` should take the already-computed mean as an argument instead of calling `media()` itself. That way it still sums the squares once and applies (Σx² − n·x̄²)/(n − 1), but no longer triggers a second pass for the mean. I still need to search the class for any other caller of `varianzaMedia` or the parameterless `cuasivarianza`. Any such caller has to be updated or it won't compile. Probably there are none, but I should confirm.

For edge cases, the existing branch only runs with two or more samples, so the n − 1 denominator stays nonzero as before. The parse failure path is unchanged: it still sets the error and exits before anything is displayed. Inputs that were numerically odd before, such as a population size of zero or smaller than the sample, go through the same formulas and should yield the same values as today. This is purely a refactor with no change in results. The Else branch that clears the boxes is untouched.

A test should fill the list with a known small sample and a population size, then check all eight boxes against hand-computed values rounded to four decimals. It should also check that these match what the form showed before, especially the variance and error of the total, which depend on `N ^ 2`. A second case should enter non-numeric population text and confirm the error provider message appears and the outputs are not updated. A third should confirm that fewer than two samples still falls through to clearing the boxes.